After calling AddSegmentsFrom on a CompoundCurve2d, the source wrapper (a Polyline or another CompoundCurve2d) stops deleting its own native object. The native call only copies the segments, so the source should keep its auto-delete setting, the same as TransferSegmentsFrom already does.

Today both AddSegmentsFrom overloads call AecGeCompCurve2d_addSegmentsFrom through Interop.Check and then call Interop.SetAutoDelete(source, false). That tells the source wrapper it no longer owns its native object. The segments are copied into the target, though, so nothing else takes ownership of the source. A polyline or compound curve passed in would probably never be freed. TransferSegmentsFrom leaves auto-delete alone, and its doc comment currently points out that it is "unlike" AddSegmentsFrom. I'll drop the SetAutoDelete call from both overloads, keep the Check and the GC.KeepAlive(this), note in a comment that the segments are copied, and change that doc comment to say "Like".

The null-polyline case still passes a null pointer through unchanged. Passing a null compoundCurve still throws, because GetImpObj is called on it directly. In the test I'll flip the polyline assertion to AutoDelete true, and add an AutoDelete true check for the CompoundCurve2d source. The existing checks that the source stays usable afterwards (Points on the combined curve, other.Length equal to 5) should keep passing.